Fields that hold a PhotoBrowser are called `helper` in the undo actions and in MainForm. That name says nothing about what the object is, which makes the code harder to read. The fields should be named for what they hold, the same way in every class, with no change in behaviour.

Today ResizeUndoAction and RotateUndoAction each keep a private PhotoBrowser field named `helper`, and MainForm has one with the same name. In ResizeUndoAction, `CanUndoAction` checks `helper.CurrentAlbum is not null`. The vague name hides that this is the browser that owns the current album. I am renaming the field to `browser` everywhere, so a reader does not have to look up the type to know what it is. I am keeping the type as it is; only the name is the problem.

The rename has to reach every use. That means the constructors that assign the field, the `CanUndoAction` expression, and every method in these undo classes and in MainForm that reads `helper`. Other undo classes, such as RenameUndoAction and ScaleUndoAction, still need a look in case they hold the same field. The compiler will catch any missed reference. A test only needs to confirm that undo and redo for resize and rotate behave exactly as before.